The distance control in the GTFRI settings group has a double underscore in its name, NUD_DISTANCE__GTFRI. Every other control in that group follows the pattern of a single underscore before GTFRI (NUD_MILEAGE_GTFRI, NUD_CORNERREPORT_GTFRI and so on). The odd name is easy to mistype and makes the control hard to find when searching for it, and the designer's Name string carries the same typo. It should follow the naming convention of its siblings. Behaviour, layout, limits and default value must stay exactly as they are.

At present the designer-generated part of the form declares a public AdvanceNumericUpDown field named NUD_DISTANCE__GTFRI. It is created in InitializeComponent and sits inside collapsableGroup3 next to NUD_MILEAGE_GTFRI, label10, label11 and label12. It has Location (121, 34), a Maximum of 65535, a Minimum of 5, a Value of 1000 and TabIndex 7. Its Name property is the string "NUD_DISTANCE__GTFRI". It also appears in the BeginInit/EndInit ISupportInitialize pairs.

The problem is only the name. The doubled underscore breaks the pattern that every neighbouring control follows. The code works, but the name is an easy trap. Anyone writing NUD_DISTANCE_GTFRI by analogy gets a compile error, and a search for the expected name finds nothing. The cause of the doubled underscore is unclear, and it doesn't matter. The fix is a plain rename to NUD_DISTANCE_GTFRI.

I'm renaming rather than adding an alias or wrapper property with the right name. An alias would leave two names for one control, which is worse than the typo. I'll also rename everywhere at once rather than leaving the designer string "NUD_DISTANCE__GTFRI" as it is. The Name property is what the Windows Forms designer uses to tie the field to its serialized state. If the field and the Name string disagree, the designer may regenerate things strangely, and any lookup by Controls[name] would see the old string. So the field declaration, its construction, the Controls.Add call, the property block and its comment header, the Name string, and both BeginInit and EndInit casts all take the new identifier. No property values change.

The form's code-behind uses the field too. It hooks ValueChanged to CommandTextChanged, passes .Value into the command string as the distance argument, and sets .Value from decimal.Parse(rets[13]) when parsing a response. All three references must take the new name or the build breaks. The field is public, so code outside the form could reference it as well. I'll search the whole project for the old name and not assume these are the only uses. Since the Name string changes, I also need to check whether any resource file, settings store or reflection-based lookup keys on "NUD_DISTANCE__GTFRI" as a string. The compiler won't catch those.

The edge cases are few, because nothing the user sees or the device receives should change. The argument order in the generated command stays the same. Distance stays between the mileage-related fields and the interval fields. Parsing keeps reading index 13. The rename must not accidentally reorder or touch those neighbouring arguments. If there is a .resx entry tied to the control name, it needs the same rename. Otherwise the designer could drop or orphan localized properties.

For verification, a clean build is the first check, because any missed reference to the old field fails compilation. Beyond that, a useful test sets the distance control to a known value, checks that the built GTFRI command carries it in the same position as before, and then parses a response so that field 13 lands back in the renamed control. I'd also check that the form opens in the designer without warnings and that the control still shows the 1000 default within the 5–65535 range.